The two Store TP tests in TPcalcTests repeat the same steps over and over. Each one selects the Store TP tab, types the hit count and delay, clicks Go2 and reads Out2. The tier test also runs through an array of string arrays, which makes a failing case hard to spot. The tests should read as plain input-to-expected-output checks, one assertion per case, with the same coverage and the same expected values.

StoreTPNeededForDesiredHits and EachOtherDelayTierGivesItsStoreTPNeeded both set the Tabs control's SelectedIndex to 1. They then type into HitsNo and Delay2, click Go2 and compare Out2's text. The first test checks 20 hits at 240 delay, then retypes only HitsNo to 15 and relies on Delay2 still holding 240. The second loops over tuples packed as string arrays, where tier(0), tier(1) and tier(2) carry no meaning. A failure message only shows the mismatched text, not which tier produced it.

I'll pull the sequence into one private helper that takes hits and delay as strings and returns Out2's text. Every assertion then states its inputs and its expected label on one line. I prefer this to keeping the loop with named fields, or to an xUnit Theory with InlineData. A Theory would split these into separate test cases and change how they report. The helper keeps the two existing Fact methods and their names. The helper always types both fields, so the 15-hit check now passes 240 explicitly instead of depending on Delay2 holding it over. It also re-selects tab index 1 on each call, which should do no harm, but it's worth confirming that setting the same SelectedIndex again doesn't reset the fields.

What the tests must still pin down is unchanged. The cases are 0 needed for 20 at 240, 5 for 15 at 240, 7 for 20 at 150, 5 for 8 at 460, 6 for 7 at 500, and 17 for 5 at 900, all ending in " Store TP needed". No production code needs to change.